The input pad's gesture reports go wrong in two ordinary cases. A second tap held down a moment still has to count as a double click. A quick tap right after a long still press has to be a plain click again. Games rely on these reports.

The test already shows Click for a single tap, DoubleClick for two quick taps, Press for a one-second hold and Drag for a moving hold. What it never covers is a second tap that stays down for a short while before release, or a tap that follows a press. I suspect the recognizer decides the double click only on an instant second release, or lets a held second touch fall through to another gesture. I also suspect that after a Press it keeps state that colours the next tap. Both fixes belong in the input handling, which I still need to read. Probably the double-click window should be judged from the first release, and the gesture state should reset once a press ends.

The test should pin both cases in the same running game, right after the existing DoubleClick and Press assertions. In the first, a tap is followed by down, wait 0.15, up, and a wait of 0.5, and the report must be DoubleClick. In the second, the existing Press assertion runs first. Then comes a wait of 0.5 so any double-click window has passed, then a bare down and up, and the report must be Click. The Drag assertion that follows keeps checking that movement still wins over a hold.